The achievements claim test in Job14AchievementsTests hangs its check on the top bar's coin text counting up to the new total. That ties the test to the top bar's display rather than to what the player sees in the Achievements modal after tapping the green button. The test should instead confirm the claim where it shows: the next tier's row appears with its reward (+5 credits and +5 manager points), and the club's credits and manager points each rise by 5. The upgrade loop's counter should also stop implying a level it never uses.

After the test buys players and upgrades the tactic card twice, it opens the Achievements modal and clicks the SquadPlayerGood row's GreenButton. It then waits up to 5 seconds for "TopBar2(Clone)" to show "TopBarCoinsText: " plus the credits read before the click plus 5. It checks manager points directly on gm.gameData.clubData. Only after that does it look at the ProfessionalPlayerGood VisualRow for "CreditsTextToast: +5". So the thing it waits on is the top bar, which sits behind the modal and probably animates its count. That makes the wait depend on how and when the top bar refreshes, not on the achievement flow. It also leaves the manager-point reward unchecked in the modal, and it assumes that row is already drawn when it asserts.

I'd rather wait on the thing the claim produces inside the modal. The next tier's row coming up is the visible result of the claim. I'll wait up to 5 seconds for its RewardsPanel to contain "CreditsTextToast: +5", then assert it also contains "LevelTextToast: +5". For the money itself I'll read gm.gameData.clubData directly: credits plus 5 and managerPoints plus 5. I could keep the top bar wait and add the row checks on top, but then the test would still hinge on the top bar's timing. The stored credits check against world.Stored() stays, so the reward is still pinned in game data and in what is saved. It would be worth a look whether the top bar's coin display deserves its own test somewhere else, but it doesn't belong in this one.

Narrowing the lookup to the row's RewardsPanel keeps the match from catching text elsewhere in the row. The checks that follow stay as they are: clicking the green button again fails because the claimed row is gone, and "achievementclaimed" is counted exactly once. I'm rewording the comment so it no longer promises a top bar count-up.

The upgrade loop runs twice with a variable named level going from 2 to 3. Nothing in the body reads level, so the name suggests a link to card levels that the loop doesn't have. I'll make it a plain count, n from 0 while n < 2. It still runs twice and does the same clicks.